When a new invoice is built from lines of an existing outgoing invoice, the unit value of each line is worked out from the line's total and its quantity. Against the SQLite test database, a total that does not divide evenly by its quantity loses its fraction: 50 over 4 units comes out as 12 instead of 12.50. The per-unit value should keep its decimals on every backing database, so that related and returned invoices carry the right price. The test for the related-invoice save should show this with an uneven line.

Today the related-invoice lookups work out the unit value inside the LINQ projection, as VALOR_ITEM_ORIGINAL / QTDE_ITEM. The database therefore does the division. In the repository that lists the original invoice items it is the same: ValorItemOriginal is the division inside the query, and afterwards only SaldoARetornarFisico is filled in memory. The test fixture for saving a related invoice hides the problem. Its first line is 2 units worth 160, so the unit value is 80 whatever kind of division runs, and the assertion formats VALOR_ITEM with "0", which would hide a lost fraction anyway.

The cause is that SQLite keeps whole-number decimals as integers and divides them as integers. So 160/2 is fine, but 50/4 gives 12. On SQL Server the same expression keeps its decimals, which is probably why nobody has noticed this. The fix is to stop asking the database to divide. I read the raw VALOR_ITEM_ORIGINAL and QTDE_ITEM in the projection and divide once the rows are in memory, where C# decimal division keeps the fraction. In NotaOriginal that means projecting QtdeItem as well, taking the First() into a local, dividing ValorItemOriginal by QtdeItem, and returning it. In the repository, the existing ForEach that sets the physical balance can also do the division.

I could instead cast to double inside the query, or multiply by 1.0m. Whether the provider translates such a cast or keeps such a literal in a way that forces real division on SQLite is unclear. It would also leave provider-specific behaviour inside the expression. Dividing after materialisation works the same on every provider and is easy to read. The cost is that the projected field briefly holds the line total until it is divided. A comment at each place should say that, and why.

There are edge cases. A zero quantity would now throw DivideByZeroException in memory, where before the database handled it. Fiscal item lines should always have a positive quantity, but that is worth keeping in mind. The filtered searches in the repository run after the ForEach, so they still see the unit value. Any other place that divides decimal columns inside a query probably has the same issue. The stock slip feed's PrecoUnitario is one of them and needs its own look and test. Other copies of this projection elsewhere in the project still need checking.

For this test file, I change the fixture's CAMISA-45 line to 4 units worth 50, so the unit value is 12.50, and I update the summary comment to match. The expected saved lines become "CALCA-45 1 30.00" and "CAMISA-45 1 12.50", formatted with "0.00" so a truncated 12 would fail and not be rounded out of sight. The calca line at 1 unit worth 30 stays as it is, and so do the numbering check (4511) and the tenant-2 series checks. The comment above the assertion should spell out 50 over 4 units.

The test should pin down that the new invoice's line carries the fractional unit value exactly, with one unit per line. The tenant-2 part of the test still needs to run unchanged, to show the move to in-memory division did not disturb series selection.